Fill reports from FetchFilledReport disappear entirely when the transaction time can't be converted (for example a "-" date or an empty time). The report should still come back with its other fields intact, the way the other report conversion already behaves.

Right now FetchFilledReport builds TransactDateTime with DateTime.Parse on transactDate plus a space plus transactTime. When the earlier time conversion fails, the date is left as "-" or the time is empty, so Parse throws. The comment there says the whole fill report then becomes null. So one bad timestamp throws away the match price, quantities and everything else. The earlier conversion around line 122 already handles this with TryParse and leaves TransactDateTime at its default. Its comment even points out that FetchFilledReport differs.

I'll use the same TryParse pattern here. That seems better than wrapping Parse in a local try/catch or passing in a fallback date: it matches existing practice and doesn't raise on an expected case. TransactDate and TransactTime still keep the raw strings, so callers can see what came in. The edge to watch is that callers may now get DateTime's default value instead of a null report. Whether anything downstream assumes a valid time still needs a look. I'll also update the comment near line 122 so the two stay consistent. A test should feed a fill with a "-" date or an empty time and assert that the report is non-null, that TransactDateTime is the default, and that the other fields are populated.